In the socket stream class, the private connect callback's name begins with a Cyrillic letter that looks like a Latin "c". Searching for "connectCallback" fails, and the name is easy to mistype. It should be plain ASCII, and the constructors' endpoint setup should read more simply, with no change in behaviour.

Both SocketStream constructors parse the ip string into a local IPAddress and use it only once, to build remoteEP. Connect hands an AsyncCallback to BeginConnect, and that callback's identifier starts with a Cyrillic "с" rather than a Latin "c". The compiler accepts it, but a text search or a typed reference using ASCII never finds it, which is a trap for anyone maintaining the socket code. Why the name is written that way is unclear. Because the method is private, its only reference should be the AsyncCallback built in Connect. I still need to check the rest of the class for any other use before renaming both the declaration and that reference to the ASCII spelling.

I'll fold the IPAddress.Parse call into the IPEndPoint construction in both constructors. Parse still runs at the same point and still throws on bad input, and the address is assigned to remoteEP exactly as before. I'll leave alone the fact that instr travels only as async state while the callback sends from lstInstr. A test should confirm that Connect still reaches the callback and moves ReadyState past Waiting, and a scan for non-ASCII identifiers should find nothing.